The system settings panel is hard to use. With music and sound on, their checkboxes show as unchecked, and the reverse. The button that turns a guest account into a registered one never appears. The panel also lacks the switches, views, labels and handlers the scene needs to wire it up, so it does nothing when opened.

I want the boxes to match the real sound state. A guest should see the convert button, open the convert view with it, and register the account from there. The panel should show the player's account id.

Right now the panel's setup methods set `cbMusic.isChecked` to `Main.IsNpMusicMute() == true`, or `Main.IsMusicMute() == true` in the game case, and `cbSound.isChecked` to `Main.IsSoundMute() == true`. So a box is checked when its sound is muted. The summary comment above them says the opposite: a checked box means music plays, and the mute flag is the negation of the checkbox. The state-change handlers follow that rule, so only the initial display is wrong. The fix is to compare against `false` in both the teach setup and the game setup. I will not touch the awake-effect lines here. The teach version compares `IsNpAwakEffect()` with `false` and the game version compares `IsAwakEffect()` with `true`, and that mismatch needs its own look.

The convert button has a similar problem. In both layout methods, the else branch calls `convertButtonGO.SetActive(false)` and then moves the confirm and convert buttons to new x positions (1838/1792 in one, 1433/1111 in the other). Placing a button you have just hidden makes no sense. That layout is clearly meant for showing both buttons side by side, so the branch should activate the button.

The scene builder now wires this panel directly. It assigns `system.cbMusic`, `cbSound`, `cbAwakeEffect`, `systemSettingGO` and more, so the class needs those public fields:
- the three checkboxes,
- the system and convert view objects and both button objects,
- the `GOButton`,
- the header and ON/OFF labels.

The account-id field has an unclear name, but the setup code probably refers to it already, so I keep it as is and only add a comment. `Start` should call `SetGameTitle` and `SetGameType` so the panel fills itself when activated. The checkbox callbacks named in the setup (`TeachMusicStateChange`, `GameSoundStateChange` and the rest) should be thin forwarders to the existing `Np…` and `On…` state-change methods. I prefer forwarders over renaming those methods because other code probably calls them by their current names.

For the account id, `ApplyAccountID` takes an id and falls back to `Main.gPlayer.accountId` when it is 0, then calls `UpdateUDID`. `LoadAccountID` forwards to it, since message handlers may use either name. The convert flow is `OnButtonConvertClick`. If the convert view is not active, it calls `ShowConvertSetting`. If it is active, it shows the waiting panel and calls `Main.netManager.RegisterGuest()`. One button therefore opens the view first and registers second, with no extra button to lay out. `OnConvertSuccessConfirm` and `OnShopBuyConfirm` return to `ShowSystemSetting`, so the panel is not left in the convert view after the popup is dismissed.

There are a few edge cases:
- An id of 0 must not be displayed as 0; it should show the logged-in player's id, which `Main.gPlayer` holds once login fills it.
- A second click while registration is in flight is probably covered by the waiting panel, but that depends on `ShowWaitingPanel` blocking input, which I should confirm.
- `Main.netManager` is created in `Main.Awake`. Main is now built last in the scene, so its setup runs after the holder panels exist, but the panel's `Start` must not depend on login having finished.

Tests should pin down:
- with music and sound unmuted, both boxes start checked, in both the teach and game setups;
- after toggling a box, the mute flag flips to the opposite of its state;
- the convert button is active in the layout that positions it;
- the first convert click shows the convert view, the second shows the waiting panel and starts guest registration;
- `ApplyAccountID(0)` shows the player's own account id, and a nonzero id is shown as given.